The Yaskawa driver treats the "IW" area as bit-wide discrete inputs, labelled as Modbus function 02, but IW addresses on Yaskawa controllers are 16-bit input registers (function 04). Writes can also resolve the wrong area because the raw register name is passed in rather than its area prefix. IW should be read as words, and writes should pick the correct area.

Today the "IW" entry in the area table is built as a Discrete Inputs area: AreaName "DI", description "02 Discrete Inputs (1x)", bit-wide addressing and RegDataType.Bit. On a Yaskawa controller IW is a word input register, so reads come back as single bits instead of 16-bit values. I'm changing the entry to an input-register area named "IR", described as "04 Read Discrete Register(3x)", with AddressLayoutInt16 and RegDataType.Word. The byte orders and the 0–65535 range stay as they are.

In the write path, GetRegArea is given the full regName. Elsewhere the table is keyed by area prefixes like "IW", so the lookup probably needs regName.AreaParse() first, as other callers likely do. I still need to check whether they do. That result decides between WriteMultipleCoil and multiple registers, so a wrong lookup picks the wrong function code. A test should check that an IW address reads as a word with function 04, and that writing to a full address such as one in a word area picks registers and not coils. I also need to look for any code that expects the "DI" name for IW.